The reward-crediting code that fetches a user, adds the reward to their wallet balance and posts a user-reward record is cluttered. It builds a throwaway JsonUser and serializes it for nothing, and it calls the reward record validate_user, which misleads readers. I want it tidied so the intent is obvious, with no change in behaviour.

Right now, when General.user_id is non-zero, the method creates an empty JsonUser, serializes it into myContent, and never uses either. It then GETs the user, adds General.reward_amount to walletbalance, PUTs the user back, and builds a JsonUserReward named validate_user that it serializes and POSTs to /userRewards. The empty object and its serialization are dead work left over from a pattern that runs through the codebase. The name validate_user suggests a validation step, but the object is the reward record being created.

I'll drop the two dead lines and rename validate_user to userReward, leaving the GET, PUT and POST calls and their order alone. I'm not restructuring further, for example by pulling the shared fetch-credit-post sequence into a helper, even though the same sequence probably appears elsewhere. A pure cleanup keeps the risk low. The same dead pattern and vague names in the other reward and user-fetch sites need the same treatment. No new tests are needed beyond confirming the wallet credit and the reward post still happen as before.